The workspace vocabulary has drifted. Tab kinds are called Explorer, Comparison and Library in different places. Opening a workspace takes several different flags (OpenBackground, NewTab, ReleaseOpenWorkspace) that all mean roughly "should this tab take focus". We want one consistent set of tab kinds and one clear activation option, so panels and toolbars agree on which tabs supply a file/folder context.

Today StorageSummaryPanel's ContextTab treats the active tab as a source of library and path only when its Kind is Explorer, Comparison or Storage. Otherwise it falls back to State.CurrentLibrary and the current path. Its open-storage action builds OpenStorageWorkspace with OpenBackground: true so the new tab does not steal focus. Other callers express the same intent under different names. FileGrid passes NewTab: true and SiteNode passes ReleaseOpenWorkspace: true. WorkspaceToolbar checks for Library instead of Files. The open commands are probably being collapsed into a single Activate parameter, and the surface kinds renamed to Files and Folder. So this panel has to follow. OpenBackground: true becomes Activate: false, which keeps the same "open but don't focus" behaviour. ContextTab has to match Files, Folder or Storage.

Dropping Comparison from the context set matters: a comparison tab will no longer drive the storage panel's scope. That fits, since a comparison has two sides and no single path. Folder tabs now do supply context, and the doc comment needs updating to say so. I should still check that every other command site and the enum itself are renamed consistently. Tests should pin that a Files or Folder tab drives the panel's scope and that other kinds fall back. They should also check that opening storage from the panel leaves the current tab active.